In the seat photo setup, the local variable that holds the member's photo path is called `psn`. That name is unclear, and readers have to trace it back to MemberPhoto. It should get a descriptive name so the fallback logic is easier to follow. Behaviour must not change.

The code first asks TeacherAssistant.getStudentImgSrc for an image for this SeatID. Only when that returns null does it use this.mbrInfo.MemberPhoto, which it has already read into a local called `psn`. If that value is null or empty, the placeholder follows the flag passed in. Otherwise a BitmapImage is built from a Uri made from the value. The name `psn` says nothing about what it holds, and the comments around it already talk about MemberPhoto. I am renaming it to `photoPath`.

This is a pure rename inside one method, so nothing else in the file or project has to change. The local's scope is limited to this block. I am leaving the logic alone: the Uri constructor still throws if MemberPhoto is not absolute, as the comment warns. No new test is needed. Existing behaviour for the null, empty and absolute-path cases should stay exactly the same.